The bolt strength lookups for EN 1993-1-8 no longer build. They compare against bolt class names with a "beBC" prefix, such as beBC8_8 and beBCSS. The bolt class enumeration now uses the BC_ naming, for example BC_8_8 and BC_10_9, and it has no stainless classes at all. Both strength lookups should accept the same bolt classes as before, including the two stainless grades, under the current names. The returned values and the rejection of unsupported classes must not change. An unused private lookup table in the same class should also go.

The file has two strength lookups, and one of its comments names the other as BoltUltimateStrength. Each starts with a default taken from NumericConstants.GetDouble: 3260 in the first method and 3352 in the second. A chain of equality tests on aBoltClass then replaces that default with a class-specific constant, covering 4.6, 5.6, 6.8, 8.8, 10.9 and the plain stainless class. Any other class falls into an else branch. That branch throws unless the class is the SS8 stainless grade. In the second method the throw builds its exception through SingletonHolder056.Create with StringTable.GetChar(7817). The comment in the first method says the throw happens before anything is recorded, so a rejected class leaves the report untouched.

The build breaks because every comparison still uses the old member names (beBC4_6, beBCSS, beBCSS8 and so on). EN1993_1_8.EBoltClass now declares BC_4_6 through BC_10_9, and another file's GetBoltClassFromName is moving from the underscore-prefixed names like _8_8 to the same BC_ form. The enum also lacks the two stainless members these lookups depend on. My plan is to add BC_SS and BC_SS8 after BC_10_9 in the enumeration and rename each comparison in both methods to its BC_ counterpart.

I could reintroduce the old beBC names as aliases in the enum, or switch on integer values. I would rather not. Aliases would leave two spellings for every class, and the rest of the code is settling on the BC_ prefix. Integer comparisons would hide which class each constant belongs to. Renaming each comparison keeps every branch mapped to the same NumericConstants id as before, so the numeric results stay identical for each class.

The edge cases are in the else branches. SS8 must still be the one class that passes through that branch without throwing. Getting BC_SS8 wrong there would silently turn stainless 8 into an exception, or let other classes through. BC_4_8 and BC_5_8 exist in the enum but are not handled by either lookup, so they still throw here. That is existing behaviour I am not changing in this pass, but it deserves a separate look. Placing the new stainless members at the end of the enum also keeps the numeric values of the existing members unchanged. That matters if anything stores or casts them, which I still need to check.

The private static boltTableB, created through ServiceHolder71.Create alongside boltTableA, appears to have no readers. I will remove it. Since EN1993_1_8 is becoming a partial class elsewhere, I first need to confirm that no other part of this class refers to that field before deleting it. The other files in this refactor also move report entries onto CCalcResFactory.SetupCalcRes and replace CCommon.Min with Math.Min. Those are separate from this lookup work but need to land together so the project compiles.

A test should run each supported class through both methods and pin each result to its NumericConstants id. It should check that BC_SS8 does not throw in each method, and that an unsupported class such as BC_4_8 throws. For the first method, it should also confirm that a supplied calculation report gains no entry when the throw happens.